On the curve panel, two failures go unnoticed. If the day's QC log for a serial number cannot be written, the error is silently swallowed. The operator never learns the record is missing, though the curves still appear. And if a version check runs while a curve is being read, the port closes under the reading. The sampling-timeout message appears, but the progress spinner keeps moving as if sampling continued. I want the failed log write reported, naming the file, with the curves still drawn. I want the progress to stop once the reading stops.

Today the curve-writing helpers wrap the Log call in an empty catch, so a log that cannot be written vanishes without a word. In GetData_foh100_state0 and otdr8P, the System.Timers.Timer that drives the spinner lives only inside the try block. When the read throws, say because btnVersionC closed the port, the catch can call ClosePort and show its error box ("采样超时…" in GetData_foh100_state0, "请反馈加载曲线出错…" in otdr8P) but has no handle on the timer. The timer keeps firing OnTimedEvent. ClosePort also leaves isOpen true, so later reads probably believe the port is still open.

So the timer should be declared before the try, and the catch should stop it. ClosePort should reset isOpen. The log catch should show ex.Message in a MetroMessageBox. That message probably contains the file path, and with it the serial number. Panels that raise boxes from serial-port threads should go through BeginInvoke. The registry key and the theme event handlers could also be closed and unsubscribed while I am in these files.

The tests need to pin both paths. For the log, I make writing fail with a fresh GUID serial by creating a directory at the exact path the QC-100P log file would take. I set selectStyle on, which probably picks the 100P path, and click btnCurveT. The box should mention the serial, and Titles should still reach two, so drawing is not aborted by the report. For the port, I click btnCurveT and wait for metroProgressSpinner1 to show, then click btnVersionC. Both boxes should appear, the instrument one and then the timeout. After that the spinner's Value should not change over a second. The 90-second waits cover slow sampling.